Downloading free packs from the store never unlocks anything. The free-pack achievement check always returns an empty list and ignores the download counter. Players should unlock the three download achievements after their 5th, 10th and 15th free pack downloads, just as buying packs unlocks its own achievements.

Right now CheckStoreFreePackAchievements creates an empty list and returns it. It never touches FreePacksDownloaded. The method is already called per free download, so the only thing missing is the logic. I want to increment FreePacksDownloaded on every call and use the new value as the count. Once the count passes 15 I return early, because every tier is already settled. At or below 15, I check each threshold with >= instead of ==. A tier whose Submit failed earlier then gets retried on later downloads. This is the same retry rule that CheckStoreBuyPackAchievements uses, so I follow it rather than inventing a new one. An achievement goes into the result only when Submit returns true, and the entry is looked up in achievementDict.

I still need to confirm three things: that Submit returns false for achievements that are already unlocked, so they are not added twice; that FreePacksDownloaded persists; and that AchivementRealPuzzler, AchivementInsatiablePuzzler and AchivementRecordBreakerPuzzler are present in achievementDict. A test should check four cases: nothing unlocks before the 5th download, each tier appears exactly once at its threshold, a tier whose Submit failed is retried on the next download, and nothing is returned past 15.